Stages whose scripts wait on an animator state cannot play through on their own in the headless play harness. Every prop gets a bare Animator that never changes state, so a script that sets a parameter and then waits for a particular state waits forever. Today replays have to push states by hand with "anim PATH STATE", which means knowing state names and timing in advance. The animators should move between states from the parameters the scripts set, as the game's controllers do. Then, for example, the FatherSenaka mother can come back from the stove, sit down, and play can go on.

When the scene is built, each hit object gets an Animator from `obj.AddComponent<Animator>()` and nothing else. It has no controller, so its current state never moves. Several stage scripts branch on that state: the girl sitting in CatGohan, the cat's Funfun and Jare moves in CatFusuma, the mother's idle in FatherSenaka. A script that sets `type` or `isSit` and then polls for a state name stalls. The "anim PATH STATE" command in the command runner was how we got past this, by calling `animator.Play(state)` and stepping one frame. That only worked because whoever wrote the replay already knew which state to force and when.

I'd rather give each animator the smallest controller that answers what the scripts actually ask. That is an entry state, plus pairs that say "when this parameter has this value, or when this state has played through, go to that state". I'll keep one table keyed by stage type name and object name. The values come straight from the scripts' own constants, and a short comment on each `type` entry names them, such as GIRL_ANGRY_BAT as `type=1` or CAT_EAT_COOKIE as `type=4`. One option is to fake the states inside each stage script. Another is to keep "anim" and sprinkle it through the replays. Either way the harness stops exercising the real parameter flow, so I'm taking neither. A flat table is plainest, and if a stage's logic changes there is only one place to fix.

The layout is an entry string followed by key/value pairs, so every row has to have odd length, or the `i + 1` read runs past the end. An empty entry means no script tests the starting state, so nothing needs to be there. A key without "=" is a state name and means "after that state has played through". That lets CatFusuma express a Funfun move that lasts a while and then turns into Jare on the same side. Several rows map a value back onto the entry state, such as `type=0` to `Mother@IdleSit` or `Cat@Keeper`. That is the path the FatherSenaka mother needs to sit down again after the kettle. Objects with no row keep a null controller and behave exactly as they do today.

The table only describes transitions; our Animator and RuntimeAnimatorController types still have to honour them. The controller needs an `entry` and a `next` map. The animator needs to start in the entry state and look up "name=value" whenever a bool or int parameter is set. It also needs to follow a state-name key once that state's time has run out. How long "played through" lasts, and how bool values are written so that "=True" matches, still needs a look in that code.

Once states move on their own, the "anim" command goes away along with `Anim`, and the usage message has to drop "anim PATH STATE". Any replay files that still contain "anim" lines will then fail with the usage error, so they probably need those lines removed.

The test should replay the FatherSenaka clear run up to and including "tap Action21", then wait briefly. At that point the kitchen stove area `Action20_KitchenConroArea` should be gone, because the mother has gone to the stove. After waiting 12 seconds, the area should be back, touch should be enabled again, and the failure canvas should not be showing. That pins down that the mother returns to her sitting state purely through the table, with no forced state.